The data class for a return position (a row of dbo.rvwp) carries only a handful of columns today, such as the credit value, the answer type and the creation date. Anything that loads a return position through it loses the purchase prices, repair and other costs, shipping costs, branch and stock branch, position reference, supplier, staff member, customer link, receipt number, status flags and dates. Return handling, including the overview and correcting the quantity of stock returns, needs the full record. The class should carry the remaining rvwp columns with types that fit what the table can hold.

Right now the class declares only a few rvwp properties: rvwp_gutschriftswert, the nullable rvwp_antwortart and rvwp_anlagedatum, plus whatever sits above them. It also overrides Key. Mapping presumably goes by column name, so any other column the database returns is dropped. That is why a full position can't be edited or passed on without a separate query. I'll add the missing columns as plain [DataMember] properties named exactly like the columns. That keeps the class a one-to-one picture of the table. The alternative would be another slim DTO per use, like the overview row type being introduced alongside. That suits a joined read-only list, but not the editable entity.

The types are what matter. A column that can be NULL must be nullable here, or reading such a row will probably fail. From what I expect of the table, rvwp_versandkosten, rvwp_key_wo, rvwp_key_grund, rvwp_key_fili_bestand, rvwp_key_kund and the various dates (erledigung, we_datum, kunde_veroeffentlicht_am, antwort_datum) are optional. Prices, flags, rvwp_key_fili, rvwp_key_lief, rvwp_key_pers, rvwp_pos_ref and rvwp_status_kunde get value types. rvwp_key_fili_bestand matters in particular, because the stock-return quantity correction falls back to rvwp_key_fili when it is empty. I still need to check each choice against the actual column definitions. I also need to check whether any other rvwp columns still have no property here.

Serialization contracts that share this type across tiers will carry the new members automatically, since the class is a [DataContract]. Clients built against the old contract should tolerate the extra members, but that is worth a look. A test should read back a position inserted with NULLs in the optional columns, such as the ones the return tests set up. It should confirm that the properties are populated and that NULLs arrive as null instead of failing.